The stage scripts refer to enemy types by bare integer IDs: 20, 21, 18, -4 and so on. This happens in champion spawns, tutorial spawns and enemy lists. A reader can't tell which enemy a number means, and a mistyped ID fails silently. Each enemy should be referred to by a readable name, and the spawned enemies and the game's behaviour should stay exactly the same.

Right now Stage5 hard-codes its enemy IDs. Challenge spawns champion 20 at second 130. The START_SPELL handler for spell 10 fetches the ability for 21, pins its speed at 75 and spawns 21 as a champion at 360. getEnemyList returns 18, 17, 19, 20 and 21. The comments explain the speed, but nothing says which enemy these numbers are. The other stages have the same problem: -4 appears again and again as the scarecrow training dummy.

I'll use named constants on Person, because every spawn call already goes through Person.StartNewChampion, StartNewPerson and PersonAbility.GetPersonAbility. An enum would mean changing those signatures and the int lists that getEnemyList returns, and that's a much wider change. For Stage5 the mapping is 18 to JIM, 17 to JACK, 19 to JOHN, 20 to CAPTAIN_BILL and 21 to BOMBER_MAN. Every constant has to keep its exact old value, including negative ones like SCARECROW. The order of the enemy list has to stay the same, since other code may rely on position. Stages 2, 3, 4, 6 and 7 get the same treatment. A good test checks that each stage's getEnemyList returns the same integers in the same order as before.